Two things in the card editor are wrong. The Next button on the navigation toolbar does nothing, though the Next menu command works. Double-clicking the picture box always opens the picture viewer, even when no picture is there. An empty picture box should let the user add a picture.

Right now mnuNext_Click is attached only to mnuNext.Click, so tsbtnNavNext has no handler and clicking it is a no-op. The cleanest fix is to list tsbtnNavNext.Click on the same Handles clause. That way the toolbar button and the menu item share one navigation path. I don't want a thin wrapper that forwards the call, and I don't want a second copy of the next-card logic that could drift. Other handlers in this partial class are being wired up the same way, so this fits.

picPicture_DoubleClick1 always calls tsbtnPictureViewer_Click. Opening a viewer on an empty box makes no sense. I'll branch on picPicture.Image Is Nothing. When the box is empty I call picPicture_DoubleClick, which presumably is the add-picture routine, though I should confirm what it does. When a picture is shown I keep the viewer.

A test should check that the toolbar Next advances the card exactly like the menu item. It should also check both double-click outcomes: an empty box leads to adding a picture, and a loaded box opens the viewer.